The contact-list view model keeps its own private table of message-kind numbers instead of using the kinds the message model already defines. That table does not line up with the model's, so the kinds that get a resolved local path and the way audio is handled probably do not match what the rest of the library expects. Voice notes should resolve from the peer's chat folder. Audio whose file name does not end in ".m4a" should be treated as a generic file. Image, position, file, video and contact messages should resolve through the shared path helper. Some unclear variable names should also be tidied.

Right now this view model declares six private kind constants: image, text, audio, PDF, file and video. It uses them in two places. In the loop over messages, a message of kind KIND_FILE whose file_name does not end in ".m4a" gets its working kind switched to KIND_VIDEO. In getRightPath, the audio, image, video, PDF and text kinds take their path from MessageModelUtil.GetPath. KIND_FILE is the only kind whose path is built as startPathChat plus the peer_id plus a backslash plus the file name.

The special-cased kind is really the audio one: the ".m4a" test and the per-peer chat folder only make sense for voice messages. The names in this file do not say that, and they are a second source of truth next to MessageModel. I do not want to just re-number the local constants. Any copy will drift again. The model's own names (AUDIO_TYPE, FILE_TYPE, IMAGE_TYPE, POSITION_TYPE, VIDEO_TYPE, CONTACT_TYPE) state the intent directly. So I will drop the private constants and reference MessageModel everywhere. After that, audio without an .m4a name falls back to FILE_TYPE. The shared-path group becomes image, position, file, video and contact, and audio keeps the chat-folder path. The set of kinds in that group changes, not only the names. I should confirm that MessageModelUtil.GetPath handles position and contact messages sensibly.

While I am here I will rename the throwaway identifiers. The string in ReceivedContactList becomes json, and the lambda parameter in the list conversion becomes id. I will also collapse RequestListFromDelphi into one serialize-and-send call. Its behaviour stays the same: it still sends a SendMessageClass with type 2. The same kind of cleanup is going on in the notification and list utility code, so this file fits that pass. Other spots in the project may still compare kinds against bare numbers, and those need a look.

A test should pin down four cases. An audio message named with ".m4a" keeps the audio kind and resolves under startPathChat with its peer_id folder. An audio message with another extension is reported as FILE_TYPE. Each of image, position, file, video and contact goes through MessageModelUtil.GetPath. Any other kind gets an empty path.